Zone attack handling crashes in a few situations. Asking whether a monster can still be attacked throws when that monster was not in the first zone message. The attack response handler fails when nothing is cached for the current zone. Clearing zone state leaves stale cache and attack records from the previous session behind. These paths should treat missing data as "not attacked" or "no cached info", and a reset should really start from a clean slate.

The check near line 398 indexes zoneAttackRecord[monsterId] directly. Its own comment says the indexer throws for a monster that wasn't in the first zone message. A monster that was never recorded simply hasn't been attacked, so I'll use TryGetValue and return true when the key is missing or the value is false. The null record case still returns false, unchanged. In the attack response path, GetCacheVo(localzoneId).status is read while GetCacheVo is documented to return null when nothing is cached. I'll guard with a null check before reading status, so an uncached zone skips the zone-cleared branch and doesn't throw. The comment on GetCacheVo that points at the unchecked caller goes away once that caller is fixed.

The clear method resets zoneInfos and zoneStatus and reseeds 18 to 23, but its comment admits that cachedInfos and zoneAttackRecord are not reset. That stale data then leaks into the next session. I'll clear cachedInfos, null out zoneAttackRecord, and reset zoneId to 0 and attackResp to null. Nulling the record is enough, because the attack check already returns false for a null record. I still need to look at whether anything reads zoneId or attackResp right after a clear and expects them intact. Tests should cover four things: an unrecorded monster id counts as attackable, an attack response for an uncached zone doesn't throw, clearing empties the cache, and after clearing the attack check returns false.